The voucher tests cover saving balanced vouchers, refusing unbalanced ones and the trial balance. Nothing checks that the voucher entry form can be opened from its menu row. If that loading path breaks, users cannot reach the form, and the tests would not notice.

The existing tests build SanadDetail rows and run the save and trial-balance logic directly against the database through Global.GetDB(). In the application, the voucher entry form is probably opened by name: HIAssembly.LoadFormWithAssembly takes an assembly name and a fully qualified form type, here "ALSARIA.Finance.CorporateAccounting" and "ALSARIA.Finance.CorporateAccounting.frmSanadAdd". A typo in a menu row, a renamed type, or a constructor that throws would only show up at runtime. I want a test that goes through the same loader instead of calling new frmSanadAdd(), because constructing the form directly would skip exactly the lookup that can fail.

The form probably reads the current user and their configuration while it initializes. So I set UserStatic.CurrentUser to Admin() and give it an empty lstConfiguration list so nothing dereferences null. The test should assert that the form is not null, with hi.LastOperationResult.FarsiMessage as the failure text so a failure explains itself. It should then call Show() inside a using block so that load-time code runs and the form gets disposed.